The RubyGems offline program test runs the resolver with whatever PATH the test host has, and the resolver's cloud-mode defaults. So it can pick up the wrong bundler or Ruby. It should run against Debian's system tools with local tool names, the same way the Poetry, Pip, Composer and Cpan tests should too.

Today the broken-lockfile test calls Offline(folder) with no environment at all. The spawned program therefore inherits the host PATH and whatever IsCloud default applies. The shared helper it used comes from ResolverProgram, which is being split: running the program moves into ProgramRunner, and the offline verb with its result parsing moves into OfflineRun. So the test file's static import has to point at both new homes.

I'll pass DebianToolsEnvironment() to Offline. That puts /usr/bin and /bin first on PATH and sets IsCloud to false, so the resolver calls the local tool names. This test has no extra variables, so the bare call is enough.

The other resolver tests will make the same call. I'm not baking this into Offline itself, because some tests need a stub-first PATH instead. The assertions stay as they are: exit code 0, and all three Gemfiles reported, including the broken one.